The header view no longer compiles against the shared app view environment value. That type now exposes the per-view part as its Value field alongside language, video-call ability and notification token. The header should read its settings from that field so it builds and keeps showing the same settings.

The header's environment reader is a Reader over the full ViewEnvironment whose projection returns x.Value.Environment. That means it takes the AppViewEnvironmentValue<HeaderEnvironment> and picks out the header settings by a member named Environment. The shared AppViewEnvironmentValue<T> struct now carries Language, CanMakeVideoCall, NotificationToken and a field of type T named Value, which is the part each view narrows to what it needs. The header has to follow that name. The fix is to project x.Value.Value. Nothing else in the reader changes: it is still lifted into a ViewInfo that always succeeds with an empty log.

I keep the projection inline rather than adding a helper. Any other view or test that still reads .Environment on the shared value probably needs the same change, so I'll search for it. A test should pin down that running the header's environment reader returns exactly the HeaderEnvironment stored in the value's Value field, as an Ok result with empty output.